The validation attributes on the Xmc configuration classes spell their comparison operators inconsistently, and some spellings do not express the intended check (a few sites even pass `Or` or `And` as the comparison). I want every rule to use one consistent set of `LogicalOperation` names. Then each output-count, limit and timing check compares exactly as intended, and the configuration builds and validates predictably.

This block carries three comparison-based rules. `OutputCountValidation` on `ProcessingBlockType` caps the outputs at 20 using `LessThanOrEqual`. `SensorOkCheckValidation` on `SensorOkCheckUpperLimit` requires it to be strictly above "SensorOkCheckLowerLimit" using `GreaterThan`. `TimeSpanComparisonValidation` on `AuxiliaryModeUpdateRate` requires at least "00:00:00.100" using `GreaterThanOrEqual`. The trouble is the vocabulary. Sibling classes variously write `EqualTo`, `Equals`, `ExactlyEqual`, `GreaterThan` and `GreaterThanOrEqual`, and some pass `Or` or `And` where a comparison belongs. I will settle on one set: `Equal`, `More`, `MoreOrEqual`, `LessOrEqual`. I could add alias members to the enum so the old spellings keep working, but that keeps several names for one meaning and does nothing for the `Or`/`And` misuse, which needs each call site corrected anyway.

Here I only swap the operator names. The values 20 and 100 ms, the strict versus inclusive semantics and the `ActivationError` levels all stay as they are. The string "SensorOkCheckLowerLimit" also stays, although the tacho block uses `nameof`. The remaining classes need the same treatment, and the project should be searched for any other usage. Tests should pin the boundaries: 20 outputs pass and 21 fail, an upper limit equal to the lower limit fails, and exactly 100 ms passes while anything shorter fails.